Several test comments in the Workstation tests open with tracker labels such as "Issue 26, job 1" or "Job 3". These labels say nothing to a reader who lacks that tracker, and they go stale. The comments should describe only the behaviour the test pins down.

In MainWindowAndMenuTests, two comments open with tracker labels. The menu test's comment begins "Issue 26, job 1." The second-start command-line test's comment begins "Issue 26, job 3." After each label the comment already says what the test checks: the menu leaves out items no module registered and loads every category, and the command line reaches the running Workstation's handler. The label only points to planning history outside the code. Once that history is gone, or the jobs are renumbered, the label becomes noise or misleads.

The same labels appear in the sibling Workstation test files: the e-mail/paging, options, control/sign and NetLogic tests. I will clean them the same way so the suite reads consistently. Where the label stands in for a description, as in the e-mail fixture's header, I will replace it with a plain phrase and not just drop it. The rest of each sentence stays as written, and so do the test names and bodies. This is comment-only work, so no test needs to change. The suite should simply build and pass as before.